Loading the blankett type list from its XML file can leave the file handle open. If deserialization throws, the reader is never closed, so the file can stay locked until garbage collection. The file should always be released after reading, whether or not loading succeeds.

Right now the code opens a StreamReader on the AppPath-relative IxdeRoTELE_BlankettList file. It hands that reader to XmlSerializer.Deserialize, casts the result to BLANKETTYPS for XmlData, and only then calls tr.Close(). If Deserialize throws on malformed XML or a type mismatch, or if the cast fails, control jumps to the catch block and Close is skipped. The handle then lingers until the finalizer runs, and a later attempt to rewrite or reopen the file may fail.

Adding Close to the catch or a finally would work, but a using block keeps the disposal next to the resource and covers every exit path. The serializer and the catch handling stay as they are. If the StreamReader constructor itself throws, nothing was opened, so nothing needs disposing. A test should feed an invalid XML file, let loading fail, and then check that the file can be opened for writing right away.